Opening the supply store on a given tab goes through a switch with five cases: supplies, bank, upgrades, research and "decorate". Each case spells out the same logic by hand: show the tab if its toggle is already on, otherwise turn the toggle on, then select it. The five copies make it easy for one tab to drift from the others, or for a future tab to be added wrong. I want that logic in one place, used by every tab, with behaviour exactly as it is now and the explaining comment kept.

Today, each case in the tab switch checks whether its toggle (m_suppliesToggle, m_bankToggle, and so on) is already on. If it is, the case calls the matching Show method directly, such as ShowSupplies or ShowBank. If it is not, the case sets isOn to true. The comment at the top of the switch explains why: setting isOn fires onValueChanged, which runs the Show method, but only when the toggle was off before. Every case then calls Select on its toggle. The one comment sits on the supplies case only, and the other four cases repeat the logic without it.

I'll add a private helper that takes the Toggle and the Show method to run. It keeps the same order: if the toggle is on, call show; otherwise set isOn to true; then call Select. The comment moves onto the helper, so it now covers every tab. Passing a method group such as ShowSupplies to a System.Action parameter needs no other changes, as long as the Show methods take no parameters, and each case passes one of them as it stands. I could have mapped each tab string to a pair of toggle and method in a dictionary, but that would lose the readable switch and the note about "decorate" versus "decorations". The switch stays and each case becomes a single call.

Edge cases: a toggle that is already on still runs its Show method exactly once, and a toggle that is off relies on onValueChanged as before. That depends on the toggle handlers, such as HandleSuppliesToggle, still calling Show when enabled. The analytics report after the switch is untouched. A test should open each of the five tabs, both with its toggle already on and with it off, and check that the matching Show method runs exactly once and the toggle ends up on and selected.